The world boss reward window fails when a ranking reward refers to a mail id that has no entry. The lookup comes back empty and building the list throws. The window should still open, and the affected rank band should just show no rewards.

In the loop that builds rwdInfoList, each ranking band gets a WBRankRwdInfo and a call to RefMail.GetRef with _refWorldBoss.RankingRewards[i]. The code then reads _rankRwd.PrizeID straight away. The existing comment even notes that, unlike the kill rewards, this case is not checked for null. So one bad mail id in the boss data makes GetRef return null, the window throws a null reference, and it never finishes building.

I'll guard the lookup so that GetRewardList runs only when _rankRwd is not null. I want to keep adding the band to the list and keep setting rankIdx and rankMin for it, because skipping the band would shift the rank bands and break the logic for the last band's rankMax. The band's itemList stays whatever WBRankRwdInfo defaults to, probably null. Whatever draws itemList still needs a check that it handles that without failing. A test should point one RankingRewards entry at an unknown mail id and confirm that the window builds and that the band appears with an empty reward list.